The tasks module view is out of step with the shared core API that the other module views use. It refers to the search scope, the query operator, the flag state, the default-folder parameter and the task window's parameter by names that the shared API does not use. So the view does not build alongside the mail, notes and other tasks views. It should be brought in line with that shared vocabulary without changing behaviour. The all-tasks search, the open-task counts, default-list creation, opening tasks and clearing mail flags must all work exactly as before.

The view currently speaks a dialect of the core API. It checks `_searchScope == ItemSearchScope.AllItems` in four places: when the search text changes, in the row loading, in `IsTaskList`, and to decide whether a reload is needed. It counts open tasks per folder with `QueryOp.NotEqual` against `TaskState.Completed`. It resolves the default task list through `GetDefaultFolderAsync(FolderKind.Tasks, create: true)` and opens existing tasks with `TaskForm.ShowTask(..., openEditor: false)`. When tasks that came from flagged mail are marked done, it clears the flag with `FlagStatus.NoFlag`. The neighbouring views have been moved onto one set of names: `ItemSearchScope.All`, `QueryOp.Ne`, `createLocal:` and `isNew:`. The sibling tasks view already uses `QueryOp.Ne`, and the notes view drops `ensure:` in favour of `createLocal:`. This file still uses the old spellings, and that mismatch is the whole problem.

The fix is to rename each reference to match the shared names. One alternative would be to keep aliases in the core, such as an obsolete `AllItems` member or an overload that accepts `create:`. I would rather not do that. Aliases would keep two vocabularies alive, and the other views are being moved onto one set right now. A second enum member with the same underlying value would also make `switch` statements and serialised settings ambiguous. The search scope is probably persisted in options, because the sibling view reads `_options.TasksSearchScope`. It needs a look whether that value is stored by name or by number, since a renamed member could change how saved settings load.

Most of the renames are mechanical, but two deserve care. First, `openEditor: false` becomes `isNew: false`. Both call sites open an existing task, one after moving a task and one from a list row, so "not new" is the correct value there. Still, I should read `TaskForm.ShowTask` to confirm that `isNew: false` gives the same window state that `openEditor: false` gave. The mail view now passes `isNew: true` explicitly for freshly created tasks, which suggests the parameter is no longer optional, or at least that its default should not be relied on. Second, `createLocal: true` should keep the comment's promise that the default list is "created if missing". The name hints that a missing folder is created in the local account, and that matches the fallback comment in the new-list handler.

The query change keeps the same meaning. Counts still exclude tasks whose `Status` is `TaskState.Completed`, so folders with only finished tasks still show no number. The all-tasks search logic stays as it is. `wasAll` is still read before `_search` is replaced, so leaving a store-wide search still triggers `LoadListOnlyAsync` rather than only filtering `_rows`, which would otherwise still hold every task.

The other files that move at the same time need to finish the same alignment. The sibling tasks view switches from `ItemSearchScope.Store` and `TaskState.Done`. The notes view switches from `ChangeKind.Bulk` and `ensure:`. The mail view switches from `SpecialFolder.SentItems`. I should grep for any remaining old spellings, including `AllItems`, `NotEqual`, `NoFlag`, `create:` and `openEditor:`, so that nothing half-renamed is left behind.

The tests should pin down the following. With a non-empty search and the `All` scope, the rows come from every task folder. Clearing that search reloads, while a folder-scoped search only filters. Per-folder counts ignore completed tasks. Creating a task or a list with no folder selected yields a default task list, creating one when none exists. Completing a row backed by a flagged mail leaves that mail with `FlagStatus.None`. Opening an existing task passes `isNew: false`.